The save, delete and table-maintenance paths in the data element layer only work when the connection behind `DatabaseBase` is one particular concrete database class. Every begin, commit, rollback and close of a transaction casts `Database` to `DbInstance`. Any other database implementation therefore fails with a cast error before any work is done. The error handling then fails the same way, which hides the real cause. We want these operations to work with whatever database implementation the `DatabaseBase` carries, with no change to how they commit, roll back or close.

Right now every transactional block in this file takes `((DatabaseBase)db).Database`, casts it to `SoldeVex.PriveBex.Data.Access.DbInstance`, and only then calls `BeginTransaction`, `CommitTransaction`, `RollBackTransaction` or `CloseTransaction`. The other element classes do the same. The cast is the only thing tying this code to `DbInstance`. The logic around it does not depend on that class: commit on `MessageType.Succeed`, otherwise roll back, roll back and rethrow on exception, always close in `finally`.

The failure mode is worse than a plain exception. If `Database` is not a `DbInstance`, the cast in `BeginTransaction` throws inside the `try`. The `catch` then repeats the same cast to roll back and throws again. The `finally` does it a third time. The caller ends up with an `InvalidCastException` from the cleanup path rather than anything meaningful.

I'll call the four transaction methods directly on `Database` and drop the cast everywhere. The cast could be swapped for an `as` check, or for a branch on the runtime type. Neither fixes anything. Both would just skip the transaction silently, or keep the coupling in another form. For direct calls to compile, the declared type of `DatabaseBase.Database` has to expose these four methods, so I still need to check that type and its implementations. I also need to apply the same edit in every element class that uses this pattern, so none is left behind. The control flow inside each block stays exactly as it is: the early `break` in the loop, the `SaveNonCommit` calls, the rethrow in the `catch`. A null `Database` still throws just as it did before, and I'm not changing that here.

A test should run the two paths in this file, and the other save paths, against a database implementation that is not `DbInstance`. It should confirm that a successful run commits and then closes. It should confirm that a non-success message or a thrown exception rolls back, rethrows where the code rethrows, and still closes. In the other classes, simulate mode should roll back and not commit.